Setting LastModifiedDate by name through SetProperty converts the value to UTC before it reaches the LastModifiedDate property, and the property setter is described as doing that conversion too. The time-zone rule should live in one place, so the by-name path and a direct assignment treat a date the same way. This applies to every business object that follows this SetProperty pattern.

Today the "LastModifiedDate" case in SetProperty converts the incoming object to DateTime, calls ToUniversalTime on it, and hands the result to the LastModifiedDate setter. The comment beside it says the setter converts to UTC again. If so, the first call already produces a Utc-kind value, and the second call leaves it unchanged. The outcome is the same, but the same rule is written in two places. Some copies of the comment also hint that an Unspecified value could be shifted, which only adds confusion. I will drop the ToUniversalTime call and the comment, and pass the converted DateTime straight to the setter. The null case, which writes DBNull.Value to the row under the write lock, stays exactly as it is.

I need to check that each setter really performs the conversion. If one does not, removing the call would store local times there. The same case appears in many generated business objects, and I change every one of them in the same way. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified values. It should assert that the stored value matches a direct property assignment, and that null still clears the column.